The clearance editor no longer builds against the updated shared object model: the ObjectState value it checks to decide whether the door and elevator "change schedule" toolbar buttons apply has been renamed. The editor needs to compile again. Saved clearances must still offer schedule changes for the selected door or elevator, and unsaved ones must keep those buttons hidden.

EnableChangeDoorSchedule and EnableChangeElevatorSchedule work the same way. When _dataObject.State is ObjectState.Existing and the grid has a selected row, the toolbar button may be enabled. Otherwise the button is disabled, and if the state is anything but Existing it is also hidden. The shared enums have been renamed: Existing is now Unchanged, and related files also move from NotUserSelectable to False and from NoRecurrence to NonRecurring. So every reference here breaks. I am swapping in ObjectState.Unchanged in all four comparisons and keeping the logic as it is, rather than rewriting the checks as "not New". That keeps this file in line with how the other clearance and SecurityObjects code is being updated.

The risk is meaning, not syntax. If Unchanged is only a new name for Existing, behaviour is identical. If instead the new model splits stored objects into Unchanged and some modified state, a stored clearance with unsaved edits would lose these buttons. I still need to check the enum's members to rule that out. Tests should pin two cases. A new clearance hides both buttons. A stored, unedited clearance with a selected door or elevator row shows and enables the matching button.